The page that opens an article's detail view still refers to the old Pages, DataBase and Chiamate namespaces. With those types now under the root MyRassegna namespace, this file stops the shared project from building. That blocks both the app and the new automated tests that drive it.

Right now the file imports MyRassegna.Pages, MyRassegna.DataBase and MyRassegna.Chiamate. When an item is tapped, it copies fields such as completo and tipoFonte into a new object and then pushes new Pages.Dettaglio(). Dettaglio probably now lives directly in the MyRassegna namespace, and those namespaces probably no longer exist. In C#, a using directive for a namespace that doesn't exist is a compile error, and so is the qualified Pages.Dettaglio. Recreating a Pages namespace or adding an alias would only hide the inconsistency. The flat layout is what the rest of the project is moving to, so I'll drop the three usings and write plain Dettaglio. MyRassegna.Models and Newtonsoft stay because the file still uses them.

Other files that still qualify types with Pages, DataBase or Chiamate need a look as well. The push stays un-awaited, as it is today. A test should tap an item in the list on the UI thread and check that Dettaglio becomes the current page, so the navigation is pinned down, not just the build.